The general-jobs UI tests never cover requesting a partial day off. A user can turn on the hours switch on the time-off form, pick a start and end time with the time picker, and get a total. Nothing checks that the total comes out right, or that the request shows with that total in the user's list afterwards. A test is wanted that walks a regular user through that whole flow end to end, so a regression in the time picker or in the hours calculation is caught.

The class-level summary lists what GeneralJobsTests covers: the side menu header, forgot password, about, the home dashboard, my team and the web portal pages. Time off appears only as a menu item, and no test drives the time picker. I want one scenario that exercises it. It logs in as lisa, opens TIME OFF, starts a new request, chooses Vacation, and picks a calendar day. It then turns on hoursSwitch and sets the start and end times through startTimeRL and endTimeRl with the timePicker and doneBtn. I write the control names exactly as the app names them, so they keep their mixed casing.

I pick the day as today plus 40 days. That keeps it in the future and probably clear of other tests' requests and of holidays, although that still needs a check against the seeded data. With 09:00 and 13:30 the gap is four and a half hours, which is not a whole number. So the assertion on totalHours "4:30 Hours" checks the minutes, not just the hours. After submitting through both step-4/5 continue buttons and dismissing the OK dialog, I open btnViewOverDue. There I check the list row "Vacation | <long date> | 4:30 Hours". That confirms the server stored the partial day with the same total the form showed. The date uses ToLongDateString, so it depends on the culture the test runs under.

I also update the summary comment to mention the partial day off. The test reuses the existing OpenMenuItem and Do helpers, so no new plumbing is needed.